The GUI tests that open the cell (model) table and the reach table each do the same steps by hand. They pick a view in the list dialog, click the ArcMap command, wait for the editor form and fetch its grid. The reach test spells this out twice, and it repeats the KNIT/KBOD column checks that the cell test already makes. This duplication makes the tests harder to read and easy to let drift apart. I want both table kinds opened the same way and the Water Quality Advanced checks stated once. What each test verifies must not change.

Right now the test class has a helper, `OpenCellView(int view)`. It registers a handler for `frmListDialog` that sets `ddlField.SelectedIndex` and clicks `btnOK`. Then it clicks `WashGUI_ArcMap10_OpenModelTableCmd`, waits for a `frmTableEditor` and returns its `GridView` control. The reach table test can't use it, because both the command name and the form type are hardcoded. So `ReachTable_EditsInColumnsOneToThree_AreStored_AndKnitAndKbodHaveAColumnEach` repeats the handler, click and grid-fetch sequence inline twice, once for view 0 and once for view 2. It also copies, line for line, the column-name and "Error" assertions from `CellTable_KnitAndKbod_HaveAColumnEach`.

The only differences between the two open sequences are the command string and the editor form type. That points to one generic helper: a type parameter for the form, constrained to `Form` so it fits `OpenForm<T>()`, and an optional command argument. I'll default the command to the model table command so the cell table calls stay short. I'll rename the helper to `OpenTable<T>`, since "cell view" no longer fits when it opens reaches too. I could pass the form type as a `Type` or add a separate reach helper, but a reach helper would just duplicate the body again. A `Type` parameter wouldn't work cleanly with the generic `OpenForm<T>` and `Control<DataGridView>` calls already used here.

For the assertions, I'll pull the three checks into a static method that takes the grid. These are: the columns include KNIT, they include KBOD, and the first row's cell values contain no "Error". The method's summary reads as a statement about the Water Quality Advanced view. It needs no instance state, so it can be static. `AssertNoMessages()` stays in each test after the call, not inside the helper. It belongs to the test as a whole, and the reach test does other work before it.

Ordering needs care. The `On<frmListDialog>` handler has to be registered before `App.Click`, because the click is what raises the dialog. The helper keeps that order. In the reach test, the second open happens after the first grid has been edited and queried, and the test must keep that order. The `var grid` in that test becomes the helper's return value. The second use no longer needs the variable, because the grid goes straight into the assertion method. The view indices stay as they are, with their comments: 3 and 8 for cells, 0 and 2 for reaches. I'll check that nothing else in the class still calls `OpenCellView` before removing it. Only those two cell tests seem to use it, but a quick search settles it.

The behaviour under test must not change. The cell edit test still checks that column 3 is HYDCON and that the stored HYDCON and isCustom values are correct. The reach test still checks WIDTH, ELEVATION and MANNINGS_N in columns 1 to 3 and the stored row including "Y". Both Water Quality Advanced tests still check for a KNIT and a KBOD column and no "Error" in the first row. Since this is a test-only refactor, the proof is that the same tests pass with unchanged outcomes and that each still fails on the regressions it guarded before.

One subtlety is that `grid.Rows[0]` in the shared checks assumes at least one row. That was already true in both inline copies, so it's no new assumption. The default command argument also means a future reach call that forgets the command would open the model table instead. The `frmReachTableEditor` type argument would then fail to match the form that opens, which surfaces the mistake rather than hiding it.